The camera controller acts on the mouse even when the pointer is over a UI panel, so dragging or scrolling on the panel also rotates, pans or zooms the view. On enable, the rotation also jumps to zero instead of continuing from the camera's starting angles. Both need fixing.

Today CameraMan's Update records lastDragPosition on a button press and then handles left drag, right drag and scroll with no regard to where the pointer is. So any input over a side panel moves the camera. yaw and pitch also start at zero. The first drag therefore overwrites whatever rotation the camera was placed with. I'll seed yaw from transform.eulerAngles.y and pitch from eulerAngles.x in Start. RotateCamera gets the same fix.

For the pointer check I'll call UpdateCameraStatus each frame, which raycasts the pointer and compares the hit against castingArea. If currentStatus comes back idle, Update returns. The check goes after lastDragPosition is stored, so a press over the panel still refreshes it. The test should give CameraMan a fake raycaster. It should start the camera at a pitch of 10 and expect the drag to land at 20. Once the pointer sits over another object, scrolling must leave fieldOfView unchanged.